The online reward only behaves when every tier is one minute long, and several paths break with real tier lengths. The first tier's progress slider fills at the wrong rate. A late map-timer end can mark and report a tier whose minutes have not passed. After a tier is claimed, the main pad's timer does not count toward the next tier. A cash tier appears to be paid more than once. Coming back to the app after a while adds the tiers to the list again. Players should see correct progress, get each tier reported and paid exactly once, and keep a stable tier list.

The existing test hides these problems by using tiers of 1 to 5 minutes. With a one-minute first tier, the slider in OnlineRewardPnl, which sets the first tier's value at 1/60 per second, happens to match TimerCrease. StagePnl.SendRequest2NextOnline moves the first tier still at Statu 0 to 1 and reports it, and it never checks whether that tier's minutes have elapsed. When the panel's countdown has already marked a tier, the map timer's end then marks the next one early. MainUIPad.SetOnlineBtn has an empty body, so claiming from the board leaves the pad's timer with nothing driving it. The fetch handler appends to the static LstOnlineInfo without clearing it, so every focus event that fetches again duplicates the tiers. The type 5 branch calls AddCash and then opens the reward panel. That panel probably credits cash on close as well, so the cash is likely counted twice.

The fixes stay small. The slider should use the first tier's own timeCount times 60. SendRequest2NextOnline should compute minutes since RewardStartStamp and only mark a Statu 0 tier whose timeCount has passed. The fetch handler should clear the list before filling it. The direct AddCash call should go, leaving the payment to the reward panel's close. For the pad, I don't want to copy the timer logic into it. StagePnl already drives the online timer and is a sibling under MainUI, so MainUIPad.SetOnlineBtn can look it up with GetComponentInChildren including inactive objects and call its SetOnlineBtn, even while the stage panel is hidden.

The race is the tricky edge. The test has to make the map timer's end arrive after the panel has marked the tier. I'll read Timer.endAction from the pad's timer before waiting, then invoke it by hand once the panel's countdown has fired. After that, exactly one report should exist, the pad should read 可领取, and the panel should show the receive button and the first light.

The test changes the tiers to 2 to 6 minutes and waits 60 seconds before opening the panel. It then expects a 00:00:5x timer and a slider between 0.5 and 0.6. After the first claim it closes the prize panel and checks that the pad counts to the next tier and reports a second time when that tier is due. It then claims that tier and checks that cash reads 0.05元 once. Last, it loses focus for 12 seconds, regains it, and checks that the list still holds five tiers.